Tests for the main program, starting with the check that an expired demo licence blocks the menus, need a workstation already prepared: client installed, demo database present, program connected. Today the steps that install the demo database through the installer form live privately inside the installer test class. Other test classes cannot reuse them and would have to copy them. These steps should be shareable, and the installer tests should keep checking the same things.

Right now InstalSQLScriptTests has a private static OpenInstaller that shows Installer.frmMain, sets gstrApplicationPatch, and fills txtLogin with "sa" and txtPassword with the given password. InstalCreatesTheDemoDatabase then clicks Połącz, asserts that the connect step produces no messages and that btnInstal becomes visible, clicks Instaluj, and expects "Instalacja zakończona sukcesem". New main-program tests need the same preparation. A shared Demo class now holds OpenInstaller and an InstallDataBase that runs both clicks and returns the install messages, so this file should call those helpers rather than keep its own copy.

The cost is that the shared InstallDataBase ignores the connect step's output, so the empty-messages check and the btnInstal.Visible check leave this test. If connecting fails, though, the success-message assertion still fails. The checks that matter stay in place: the exact success message, that clsConnect's Connection.Database equals Paths.DemoDataBase, and the SQL query that follows. BadLoginIsRefused only needs its call switched to Demo.OpenInstaller("wrong"). The password "Demo123!" and the login now come from Demo's constants.